Print preview and printing come out blank, or fail, instead of showing the source document's content. The content saved from the source box should reach both the preview document and the print document, so that users see and print what they wrote.

Both paths copy content the same way. They build a TextRange over the source, call range.Save into a MemoryStream with DataFormats.XamlPackage, get a target FlowDocument (the preview path reuses the viewer's document, the print path creates a new one) and a TextRange over it, and then probably load the stream into it. Save leaves the stream's position at the end of what it wrote. A load that reads from the current position therefore finds nothing. The XamlPackage read then either yields an empty range or throws, depending on how the load call handles it. The comment explains why the content is serialized rather than moved: a block can belong to only one document.

The fix is to rewind the stream to position 0 right after each Save. Building a new MemoryStream from the written bytes would also work, but rewinding is simpler and avoids an extra copy. I need to set the position in both places, the preview copy and the print copy. I should also check whether anything else in the project saves to a stream and reads it back without rewinding. A test should check that the preview document and the print document contain the source text, and that an empty source document loads without throwing.